There is no test today that proves the program cleans up when it is stopped with Ctrl+C. On termination it should disconnect the scanner, delete log entries older than 30 days from its database and log its end. A test needs to start the real program as a separate process, interrupt it, and then inspect its home folder. The test helpers can launch the program, but they only return the first root screen and then kill the process. Nothing lets a test act on the running process first.

Right now StartAgain copies this process's home into a fresh folder and starts ZalraVan.dll there with DOTNET_HOST_PATH (or dotnet), with HOME set to that folder. It reads stdout until a line starts with "screen: root ", returns that line, then kills the process and deletes the folder. Another test, the one expecting NoSuchSettingsController, repeats the same process-starting code with a different bin folder, and it waits for any "screen: " line. The Ctrl+C test needs three things that StartAgain does not offer: the Process itself, so it can send SIGINT; a chance to wait for the exit; and a chance to read the log file and the Mivoza database before the home folder is gone.

I'll split the work. A Launch(bin, home, running) method will start the program, wait for the first "screen: " line, and pass the process and that line to a callback. Whatever the callback returns is the result, and the process is still killed and waited for in a finally block. StartAgain keeps ownership of the home copy and deletes it in its own finally, after Launch has returned, so the callback can still read files there. Its optional `running` parameter defaults to returning the screen, so existing callers behave as before. The settings test calls Launch and keeps deleting its own output folder.

Using "screen: " for both callers is a loosening: a non-root first screen would now count for StartAgain. That seems acceptable. If the callback has already let the process exit, calling Kill on it probably does no harm, but I should check that. The new test should pin down three things: the old entry is deleted while yesterday's remains, and the log shows both the scanner disconnect and the termination banner.